Copying part of one sprite into another, and filling a rectangle with a colour, should change only the pixels inside the given rectangle. A copy into a sprite must leave the surrounding pixels exactly as they were, or composed images end up damaged around each pasted block.

In clsGraphics the copy first clones the source region, to stay correct when source and destination are the same sprite. It then draws that region into the destination with CompositingMode.SourceCopy. SourceCopy replaces pixels instead of blending them, so any pixel GDI+ touches outside the target rectangle is overwritten rather than mixed. DrawImage probably does touch a fringe of pixels around the rectangle's edges through its interpolation and pixel-offset handling. My fix is to clip the Graphics to the destination rectangle before drawing and to reuse that same rectangle for the draw. Adjusting interpolation or pixel-offset settings might narrow the fringe, but a clip sets a hard limit no matter what the rendering settings are. SpriteFillColor probably has a similar issue, so it still needs a look.

The test fills "dest" red and "src" lime. It fills a 5×5 corner of dest with blue and copies 4×4 of src to (10,10). It then checks a pixel inside each rectangle, one pixel between them, and one beyond the copied block, which must still be red.